In the document types editor, loading a document type more than once, or switching to a different one, makes change validation misbehave. Handlers pile up, so each edit is processed several times, and a document type that is no longer being edited keeps triggering validation. Also, clearing or loading a document type with no prefix crashes the prefix check. Edits should be validated exactly once, only for the document type being edited, and a null prefix should be tolerated.

Right now the load path calls Clonar() to take the snapshot and then attaches TipoDocumento_PropertyChanged to TipoDocumento.PropertyChanged. Nothing ever detaches it. Loading the same instance again stacks a second subscription, so the handler, and with it the async prefix uniqueness check, runs once per subscription. The TipoDocumento setter is a plain SetProperty, so replacing the object leaves the old instance still wired to this view model. That old instance keeps feeding validation for a document nobody is editing.

I'll fix this in two places. In the setter, before calling SetProperty, I detach the handler from the current _TipoDocumento when it is non-null and not the same reference as the incoming value. The reference check keeps a same-instance assignment from stripping the live subscription. At the load site I put a removal right before the add. Removing a delegate that isn't attached is a no-op, so that spot is always left with exactly one subscription, whatever the setter did. I keep Clonar() ahead of the attach, as its comment requires.

Separately, the StrPrefijoDocumento branch calls Trim() directly and will throw on null. The comment even says it assumes the prefix is not null. I'll switch to a null-conditional so a null prefix stays null and is passed to PrefijoEsValido as is. Whether that method handles null properly still needs a look.

Tests should pin down three things. Reloading a document type triggers validation only once per edit. After the property is swapped, edits on the old instance no longer trigger validation. A null prefix doesn't throw.